The task exceptions screen never lists the task movements it is meant to edit. Checking employees or departments in the tree only fills in the names in the selector, and the movements grid stays empty. When the screen is opened straight from the menu instead of from another screen, nothing sets it up at all, so it shows no people and no period. The grid should show the task movements of whoever is selected over the chosen dates, and refresh each time the selection changes. Opened from the menu, it should default to every employee for today.

The screen's selection handlers rebuild the text of popupContainerEdit1 from selectedEmployeesName or selectedDepartmentsName, joined with "; ", and then stop. The grid has nothing to show: no code fills gridControlMoviments from the current selection. The Load handler only sets whether gridColumnDevice is visible, using the two "show device" options on main. Any real set-up happens in setData, which a caller has to invoke. When the screen is opened from the menu, nobody calls it, and the first flag stays false. That is the cause of the empty screen.

I want a single routine, loadMoviments, that every path calls. It reads the period from dateEditBeginDate and dateEditEndDate. It passes selectedEmployeesID with that period to main.trackingDataAccess.getEmployeesTaskMoviments. It runs the result through the existing returnMovimentTable and binds the result to the grid. The employee path and the department path both end by calling it, because both leave selectedEmployeesID current. This keeps the query in one place, so the two handlers cannot drift apart. For the menu case, Load checks first and, if it is false, calls setData with "0" and DateTime.Today. That value probably means "all employees" to setData, but I should confirm it. Reusing setData seems better than writing a second initialisation path in Load.

The dates need care. If the begin date is blank, I fall back to today. If the end date is blank, I use the begin date, so the range is one day. The data-access side already stretches the end to the last second of that day, so a single date still covers the whole day. When the selection is empty, or no number maps to an employee key, that method returns an empty table with the grid's columns. The grid then clears instead of failing. There is a third spot that rebuilds the employee text, around setting the selection from outside. I am not adding a refresh call there, so I still need to check whether that path ends up loading the movements some other way.

While touching these handlers, I make the first name explicit with ToString(), the same way the loop already does for the rest. I also add setNodeCheckStatus, which sets a node's CheckState and recurses into its children. That way, checking a department can carry the same state down to its employees. Its callers need wiring wherever the tree's check logic handles department nodes.

Tests should cover four cases. Opening from the menu should list today's task movements for all employees. Checking one department should narrow the grid to its people. A blank end date should give exactly one day of movements. An empty selection should leave the grid empty without an error.